The tree control renders several things wrong. A node that is visually the last of its siblings, such as Pear, gets the "T" connector instead of the "L" one. In the classic down-level tree an only child gets the wrong expand glyph. A node style's margin and padding never reach the output. The client-side tree array leaves the hover class empty. After a postback the selected node is not drawn with the selected class. Trees should look correct and keep their state across postbacks, and tests should lock each of these in.

The DHTML tree output has a few separate faults that show up in the rendered page. Pear under Fruit is drawn with ig_treeT.gif, which tells the user another sibling follows. The only later child at that level, Tree1_1_3, renders with display:none, so on screen Pear is the last one. My guess is that the connector choice looks at the raw sibling count and not at whether a later sibling is actually shown. The fix is to pick the glyph based on the last visible sibling, which yields ig_treeL.gif.

The classic down-level renderer has a related problem. Tree1_2_1 is an only child that has children of its own. Its expand/collapse link should use ig_treelminus.gif, the "last" form of the minus glyph. I will check how the down-level path decides first, middle and last, because the one-child case is probably where the first-child branch takes priority over the last-child branch. An only child is both first and last, and for drawing lines it has to count as last.

The client array is also wrong. Its third slot, the hover class, currently holds "". It should combine the generated class name with the user's class, giving "Tree1Hover hov", in the same way the selected class Tree1Sel is produced. If I emit only the user's class, the default hover look is lost, so I will produce both names, separated by a space. Style output needs a matching fix. A node style's margin and padding have to be written out, and the expected form is " margin:2px 0 3px 0 ; padding:1px 0 0 4px ;". I still need to find where the style string is assembled and add both properties there, keeping the order of the four sides the same as that string.

After the postback that raises NodeClicked:Pear and reports Tree1_1_2, Pear has to render with class "Tree1Sel", following the ig_treewhite.gif image. That means the selected node has to survive the postback and then be used when the class is chosen during rendering, not only when the client array is written. Some other code changes alongside this one: menu anchors fall back to the menu's Url, an unchecked item shows off.gif, and down-level HM_Arrays.js escapes quotes and backslashes. I will handle those in their own files.

On the test side, the existing up-level assertion will expect ig_treeL.gif for Pear and will also check the margin/padding string. A new test will fetch the page with target=DownLevel and assert the lminus glyph on Tree1_2_1's collapse link. The client array assertion will expect "Tree1Hover hov". The postback test will assert that Pear carries the Tree1Sel class.